In the method that fills the load-case drop-down, the chosen load case combination is held in a variable named `lcc1`, which says nothing about what it holds. The variable should get a name that makes clear it is the combination picked in the combination drop-down. Behaviour must not change.

The method reads `_loadCaseCombinationDropDown.Value`, subtracts one to allow for the "Default" entry at position 0, and takes that entry from `model.lcActivation.LoadCaseCombinations`. It then uses the result twice. If the combination has exactly one load case, it sets `s` to 0. Otherwise it adds an "all" item and sets `s` to 1. After that it lists every load case, numbering them from `s`. The name `lcc1` suggests there is an `lcc2`, or some ordering, and there probably isn't. That makes a reader stop and wonder where the other one is.

I'll rename it to `selectedLcc` and update both uses in this method. This is a pure rename, so the indexing, the single-case rule and the numbering stay the same. OnComponentLoaded relies on that numbering when it works out the offset, and it is not affected. Before building, I should check that no other local in scope is already called `selectedLcc`. No new test is needed. Existing checks that the drop-down contents and offsets are unchanged are enough.